When an update ships two files with the same name in different folders, such as a `tr` and an `en` copy of one resource, the updater keeps only one backup. The backup of one file overwrites the backup of the other, and the same happens to the staged copy of a locked file that is waiting for a restart. A rollback or restart could then restore the wrong content to one of the folders. Every replaced file should keep its own backup and staged copy, so that same-named files in different folders never interfere.

In the updater, `ReplaceFile` receives the source, the target and `file.FileName`. If the target exists, it copies it to `_backupDirectory` under the name `{fileName}.{yyyyMMddHHmmss}.bak`. If the copy into place throws an `IOException`, it stages the new file as `_stagingDirectory/fileName` and records a `ScheduledFile` for the restart. The bare file name is the only key in both places. Two package entries such as `tr/same-name.txt` and `en/same-name.txt` map to the same backup path whenever they are handled within the same second, and within one update run that is the usual case. `File.Copy(..., true)` then overwrites the first backup without any error. Staging is worse, because no timestamp is involved and the second staged copy always replaces the first. Both `ScheduledFile` entries would then move the same content into two different targets.

The call site already computes `RelativePathOf(file)` for the source and the target. I can pass that value in place of `file.FileName` and build the backup and staged paths from it. The backup tree then mirrors the application layout, for example `Backup/tr/same-name.txt.<stamp>.bak`. I considered keeping a flat folder and making the names unique with a counter or a hash. A mirrored tree is easier for a person to read, and it needs no extra state. The restore logic uses `BackupFile.OriginalPath` and `BackupPath`, so it should not care about the layout. Nested names do mean that creating `_backupDirectory` or `_stagingDirectory` alone is no longer enough. I have to create `Path.GetDirectoryName` of each computed path. Files at the top level still resolve into the root folders, which keeps today's layout for them.

The `FileName` I store on `ScheduledFile` becomes the relative path, which says more about what will be moved on restart. Whatever reads that field during restart handling still needs a look, to make sure a path with separators is acceptable there. The call site still adds `file.FileName` to `result.LockedFiles`. That is only a display list, and I am not touching it here.

For the tests, I want to drive the flow a user actually takes. The test clicks `updateButton`, waits for `EnhancedUpdateDialog`, and presses its `_downloadButton`. It does not call `DownloadAndApplyUpdateAsync` directly. Before the offer, I write a `same-name.txt` into both a `tr` and an `en` folder of the update files, and old copies into matching folders of the app. The dialog's `_fileListView` should then list three files: the existing `update-sample.txt` plus the two new ones. After the success box "Güncelleme başarıyla tamamlandı!", each target must hold its own new content. `Backup/tr` and `Backup/en` must each contain a `same-name.txt.*.bak` with that folder's old content. The existing check on the `update-sample.txt` backup should still pass, and the dialog should close afterwards.

This new test covers what the check-button test used to do with the dialog, which was opening it and counting its items. I can cut that test down to the up-to-date message. The earlier check test can also drop its SHA-256 hash assertion on the single file, and with it the cryptography and text usings. That assertion assumed exactly one file in the package, which is no longer true once the shared update folder holds three files.

The test does not cover the locked-file staging path. A follow-up test that holds one of the two targets open would pin that case down. I would rather keep this test focused on the backups, since they are the case users hit on every update.